Other code needs to refer to the phase options on a board's load row (three-phase, single-phase, three-phase by the norm) and to the name and value keys of a property row by name. Today it has to repeat those strings itself, and the copies can drift from what the Properties card actually offers.

Props holds the card texts for AutoCAD's Properties palette. It has private constants PhasesNormText ("по норме") and PhasesManualText ("вручную"), and it already returns some values from StringTable. The load-row phase choices and the row-key strings have no public name on the class, so a caller that wants the exact label the card shows has nowhere to get it. I plan to expose ThreePhase, SinglePhase, ThreePhaseAuto, Type and Next as static read-only properties. The first two and the row keys read from StringTable (TC, GetString13, GetString67, GetString68), so the text has a single source. ThreePhaseAuto returns PhasesNormText instead of a second copy of that literal, so the "by norm" option and the card's norm label stay identical.

I am also making the class partial so the related members can sit in another part of the same class. That part still needs a look to be sure nothing there clashes with these names. A test should check that ThreePhaseAuto equals the card's norm text and that each new accessor returns the same string as the StringTable entry it wraps.